In MenuController's coroutine that decides whether to show an interstitial ad, the local variable holding ProfilePlayer.GetLastOpenLevel is named currentCountStar. A comment is needed just to warn that it is a level number, not a star count. Readers of the ad condition can easily misread it as star-based. Give the variable a name that says what it holds, with no change in behaviour.

The coroutine turns off scrolling on ScrollZoomCamera. It then reads ProfilePlayer.GetLastOpenLevel into a local called currentCountStar and checks it against every multiple of six from 6 through 120 to decide whether to show an interstitial. The name is wrong, and the comment above it exists only to say so. That is a smell: the name should carry the meaning. I'll rename the local to lastOpenLevel and replace the warning with a short note that it is the newest unlocked level number.

The long chain of non-short-circuit `|` equality checks could be folded into a modulo test. That is tempting, but it is not equivalent: a modulo check would also fire past 120, and the explicit list stops there. I'd rather keep this a pure rename so the ad schedule stays exactly as it is. Every use of the variable sits in that one condition, so updating it there covers all references. Nothing outside this method depends on a local name. The Russian comment about showing ads after five passed levels, and the note that the ad call does not wait, stay as they are. No test needs to change. The behaviour to keep is that the ad condition is true for exactly the values 6, 12, …, 120.